The REST call builder doesn't compile cleanly: the bare `Cookie` type used for response cookies is ambiguous or resolves to the wrong type. The builder's field and its `WriteReponseCookiesTo` method should unambiguously take a list of `System.Net.Cookie`. That keeps the public contract stable and the SDK building.

Right now the builder stores response cookies in `_rsp_Cookies` as `AsyncOut<List<Cookie>>`, and `WriteReponseCookiesTo` takes the same type. The interface `IRestActionCallBuilderBase` and the `CallHandlerDelegate` use the same bare `Cookie` too. Name resolution is breaking across the project. The `HttpStatusCode` check elsewhere is also being fully qualified, and some files switch to `global::System.ComponentModel`. So probably some other `Cookie` type, or a `System` namespace, is now visible where `Cookie` is resolved. I'd rather fully qualify it as `System.Net.Cookie` than add or reorder `using` directives or an alias. Qualifying is local and explicit, and it can't be broken again by later imports.

The class field, the method parameter, the interface declaration and the delegate parameter all have to name the same type. Otherwise the class stops implementing the interface, or the handler call no longer type-checks. Callers that already pass `List<System.Net.Cookie>` should keep working. A compile of the SDK is the real test. Beyond that, a test should pass an `AsyncOut<List<System.Net.Cookie>>` through `WriteReponseCookiesTo` and check that the response cookies reach it.